The labor cost interface exposes Rate as a string, though the rate is a money amount used in cost math. Another rate in this namespace is already a decimal. Callers also cannot reset a labor cost for reuse, or fill it from another component, through the interface. Both gaps should be closed.

Today the labor cost interface declares Rate as a string. RateAdditive is a double and TotalCost is a decimal, so callers probably parse the text before any arithmetic. The group project labor cost interface has the same string Rate. The hourly Rate on another interface is already a decimal, so I am switching both labor cost rates to decimal. That matches TotalCost and avoids rounding from a float type. Every implementer and every caller that reads or assigns Rate as text has to change as well. I still need to check how stored values map into decimal, including blank or non-numeric ones.

I am also declaring Clear and the two CopyFrom overloads, each returning Result, on this interface and on its sibling interfaces. That way code can reset or copy a component through the interface without casting to a concrete class. Tests should pin down three things: Clear puts mapped values back to their null defaults; CopyFrom leaves the key alone unless copyKey is set; and child collection items are copied as new items only when copyCollections is set.